Several of the printer-tab background readers (sensors, advanced settings, film info, ribbon info, printer info) catch their failure under the name `args`. That name reads like an event-args parameter, right next to the handler's real `e` argument, so it is easy to misread what lands in `e.Result`. I want these handlers to be clearer to read and review. Their behaviour must not change at all.

Each of these DoWork-style handlers reads something from the SDK into `PrinterInformation` and sets its matching Checked flag. If that throws, it stores the exception in `e.Result` so the completed handler can deal with it. The catch variable is called `args`, which suggests event arguments. In a method whose parameter is `e` of an event-args type, someone scanning the code could easily assume `e.Result` is being set to some args object rather than the caught exception. That would distort how they read the failure path, including the behaviour noted in the sensors handler's comment: the flag stays false so the next tab visit reads again, and the completed handler rebinds the previous table.

I'll rename the variable to `ex`, the conventional name, in all five catch blocks so they stay consistent. It is purely a local rename. The flag assignments, what goes into `e.Result` and the existing comment all stay as they are. I considered changing the catch type or logging while I'm here, but that would change behaviour and belongs in a separate change. Nothing outside these methods refers to the catch variable, so no other code needs to change. No new test is needed beyond confirming the project still builds and that a failing read still puts the exception in `e.Result`.